This controller file no longer compiles cleanly now that the popup blocker's signal types (Signal, Source, Status) are reached through `CaldaNex.UI.Popup.Blocker` as a type rather than as a namespace. Its using block also carries a duplicate and several imports it never uses. It should build again with a tidy, correct set of imports.

The file imports `com.ootii.Messages` twice, which the compiler flags as a duplicate. It also pulls in namespaces it probably never touches: `CaldaNex.UI.Confirm`, `CaldaNex.Data.Requests`, `CaldaNex.Managers`, `UnityEngine.Networking` and `CaldaNex.Data.Configuration`. It also has `using CaldaNex.UI.Popup.Blocker;` as if Blocker were a namespace. Other files now write `using static CaldaNex.UI.Popup.Blocker;` and one reaches the nested members as `Blocker.Source`, so Blocker is a type that holds the signal members. A plain namespace import of it will not resolve.

I am switching to `using static` rather than fully qualifying every use. That keeps any existing bare `Signal` and `Status` references working and matches the sibling files. I am dropping the unused and duplicate imports in the same pass. One edge case needs a look. One sibling file spells out `CaldaNex.UI.Popup.Blocker.Source` in full, which suggests a bare `Source` may clash with another imported name. I should check whether this file uses `Source` unqualified. The only real test is that the project compiles with no ambiguity errors and no duplicate-using warning.